Backup file search and backup folder creation refer to file-system types by the short "IO." prefix. That prefix is resolved against the project's namespaces and imports, so new files being added to the project can make it ambiguous or bind to the wrong thing. The references need to resolve unambiguously, with no change to what these helpers do.

SearchFiles walks each subdirectory of the given directory and collects the *.xml files. It keeps a file when ipAddress is the "*.xml" wildcard or the file name contains the address, and returns name, modified date and so on. createNewDirectory builds a timestamped path under deviceBackups and creates it if missing. Both use the short forms IO.Directory, IO.Path, IO.FileInfo and IO.DirectoryInfo. In VB those partial names are looked up through the root namespace and the imports. As more modules, namespaces and types join the project, that lookup can become ambiguous or pick up the wrong member. The same kind of partial names, Security.Principal and Globalization, are being fully qualified elsewhere in this work, so I'll take the same approach here.

I'll spell out System.IO in full at each use rather than add an Imports line. Full names are what the neighbouring code is settling on, and they can't clash with any project name. Behaviour must stay identical. The "*.xml" wildcard check, the per-subdirectory scan, and the Exists check before Create all keep their logic. Other partial IO references in the project probably need the same treatment and are worth a search. The check is mainly that the project builds. Beyond that, SearchFiles should return the same file list for a wildcard and for a specific IP, and createNewDirectory should still create and return its folder.